In the breadcrumb helper that builds the "new entity" crumb, a local variable is misspelled as `entikyType`. It reads as a typo and distracts anyone maintaining the code. It should be spelled correctly so the method reads cleanly, and behaviour must not change.

BuildTemplateBreadCrumb<T> takes typeof(T), stores it in a local named entikyType, and passes it to EntityTitleAssistant.Instance.GetFullEntityTitle to get the singular entity name. It then formats that name into the template and builds the URL with urlBuilder.GetClientNewUrl. The only problem is the misspelled local name, which looks like a slip for "entity". Renaming it to entityType is a purely cosmetic fix.

The variable is local to this method, so nothing outside it refers to it. The rename touches only the declaration and its one use. I also notice that the URL call uses typeof(T) again rather than the local. I could route it through the renamed variable, but I'm keeping this edit to the spelling fix so it stays trivially reviewable. No test needs to change. Existing breadcrumb tests, if any, should still produce the same title and URL.